In the gauge calibration window, only flaps and temp remember their saved positions. Every other gauge, such as fuel temp, opens without its saved values, so saving can overwrite good calibration data. Next is also clickable on gauges that have no pictures to step through. A fast second Prev click while the first is still painting can go past the first picture and throw. Saved positions should load for every gauge, and Prev should stop at the first picture.

Today the constructor's switch sets miSelGauge for each board and servo, but it reads a saved position string into msCuGaugePos only for some gauges. HBP, FUEL_TEMP, EGT, CABIN_CLIMB, DIFF_PRESS, CABIN_ALT, both DUCT_PRESS gauges, VALVE and OXY_PRESS get no string, so the slider list starts empty. I am giving each of these cases a gff.ReadLine of its own key, beside the miSelGauge assignment. That keeps the existing rule that the list is filled only when a string was read. For oxygen the key is OXY_POSITIONS, which does not follow the enum name, so I need to check it against the config.

Only flaps and temp fill imagesList, so after the switch I am setting butNext.Enabled from whether imagesList is non-null. A per-gauge flag would need updating whenever pictures are added. I am also updating the enum comment.

For Prev, a click queued with BeginInvoke can run while the current click is still painting, probably because painting pumps messages. I want to check how butPrev_Click reads and steps the index, so that the second click sees the limit. In the test, I will hook Application.ThreadException, queue one Prev click and perform another, then assert that no exception occurred and that the picture is still lImages[0]. A second test opens the fuel temp gauge, which has a saved value of "10;240". It should show "010", have Next disabled, and after scrolling to 11 and saving it should write "11;240".